The UFO enemy script uses misleading local names. The attack and open animation loops call each frame `jump`, though nothing jumps, and the naming loop keeps a throwaway variable. Clean this up so the code says what it does, consistent with the sibling enemy scripts.

In UFO, the setup loop names each attack sprite "attack" + i, with i one-based, so Update can pick a collider by frame name. It does this through a temporary `s` that adds nothing. The coroutines that cycle through attackSprites and openSprites call the loop variable `jump`. That name probably came over from some other animation and is wrong here. A reader has to stop and check that nothing about jumping is involved. I will assign the name straight through the array index and rename the loop variables to `sprite`.

Behaviour must stay the same. Sprite is a reference type, so setting `.name` through the temporary or through the index changes the same object. The frame order, the attackSpeed and idleSpeed waits, and the six-pass open loop all stay as they are. The same cleanup goes into Skull and Zirah, plus matching renames in Owl, TapHere and LevelSelectController, and dropped parentheses in Mummy. No new test is needed. Any existing check that attack frames are named attack1..attackN should still pass.